The label-node routing code uses unreadable identifiers. The rectangle obstacle wrapper is called zXwX, and the router's call that marks a node as a bend is z2fo. Anyone reading the obstacle setup or the final label placement has to look up what these mean. We want descriptive names here, consistent with the renaming going on across the layout code, and no change in behaviour.

This file builds obstacle lists for label nodes in three places. When a provider returns rectangles for a node, each goes into obstacles through AddLast, and the cell of the last one is kept in obstacleCells. Non-degenerate areas are added with Add. MoveLabelNode stores the new bounds the same way. Each of these wraps a RectD in zXwX<RectD>(bounds, bounds). After the label centers are recomputed, RouterField.z2fo(node) is called for each node. Other files are giving the same kinds of opaque members readable names: B2nZ becomes MarkableRepresentation and its z2fo becomes SetBend, and ygZc becomes LabelVariable. So I'm renaming the wrapper to NodeMap and the router call to SetBend. I'll double-check that RouterField's type really exposes SetBend after the rename, since the representation class is what gets the new name.

This is a pure rename, so the logic stays as it is. The degenerate-area check (height and width both greater than 0d) is untouched. So is the "last rectangle wins" behaviour for obstacleCells. The renamed types have to be defined and used consistently everywhere else, or the build breaks. That means every other construction site of the wrapper and every caller of z2fo needs a look. A build plus the existing layout tests should be enough. Label positions and obstacle sets should come out identical to before.